When an approval step in a workflow is answered and the project defines no connection leading on from that step for the given result and form, StartWorkFlow fails with a null reference error instead of finishing. Some processes deliberately end at an approval, so this breaks real projects and can leave the approval looking unanswered. The wanted behaviour is that the approval is simply recorded: the call succeeds, every flow record for that step is marked as handled, and nothing further starts. A regression test on the order form should cover this.

When an approval (proses "a23") is updated, the service looks up the next step with a FirstOrDefault over project.Detail.WorkFlowConnects, matching Source against the flow's FlowItemName, ResultType against the result, and Forms against the form name wrapped in carets. It then reads flowcon.Target right away to find targetstate in project.Detail.WorkFlow. If no connection matches, flowcon is null and that read throws. Everything after it is already written to cope with a missing target, since it only calls SaveFlow inside an "if targetstate != null" block. So the crash is the only thing stopping a terminal approval from working.

The smallest fix is to let targetstate be null whenever flowcon is null, so the existing null check skips starting a next step and whatever follows runs as it does now. I could return early or throw a clearer error instead. But an early return might skip work that comes after the lookup, probably the state updates on the approval rows. An error would treat a valid end-of-flow design as a fault. A null-conditional lookup matches how the code already treats a connection whose target is not a known workflow item.

The test project fixture needs a third workflow item, "wCheck" with type "a23", that has no outgoing connection. The only connection stays wStart to wEnd. I am also giving that connection an explicit empty UserName. Probably some code on this path reads a connection's user name, and a null there would fail for a reason unrelated to this bug. I still need to check which code that is. Adding wCheck must not change the existing flow assertion, which expects just wStart and wEnd after an "a1" start.

In the flow test I save two wCheck rows for the same document, one with FlowUserID 0 and one with the test user. I keep their ids and update the approval with proses "a23", update true, updatestate 1, and type set to the user's row id. The test pins down two things: StartWorkFlow returns Id 1 rather than throwing, and both rows read back with FlowState 1. That shows the approval is kept, including the row not tied to the answering user, and is not dropped or left pending just because no next step exists.